The setup and catalog-read pages get back JSON property names that differ from the names they read. Examples are "woocommerce" where the page reads "wooCommerce", the WordPress media flags, and "configuration" where it reads "settings". As a result, saved store details, WordPress credential status and catalog-read settings show up blank or wrong. The API should return the names the pages expect.

Right now the setup state endpoint returns an anonymous object whose WooCommerce options sit under `woocommerce`. The WordPress flags are named `wordPressUsernameSaved`, `wordPressPasswordSaved` and `wordPressMedia`. The catalog-read GET wraps the normalized `CatalogReadSettings` under `configuration`. The admin pages read `wooCommerce`, `wordpressUsernameConfigured`, `wordpressApplicationPasswordConfigured`, `wordpressMedia` and `settings`. So the lookups miss, and the UI acts as if nothing is saved.

I could rename on the page side instead. But the new setup test pins the server names as "the names the setup pages read", so I am fixing the contract in the endpoints. I keep `phcPasswordSaved`, `wooKeySaved` and `wooSecretSaved` as they are, since the test still reads `phcPasswordSaved`. Only the property names change. The values still come from the same secret checks and the same `media` and `config` objects. The `state` part of the catalog-read response stays as it is. I should probably search other callers, such as the desktop shell or scripts, for the old names. The test should assert `wooCommerce.storeUrl` and the WordPress flag names on `/api/setup/state`, and `settings` on `/api/catalog-read/settings`.